The option classes configure their JSON converters and validators in two incompatible styles. Some use named arguments such as autoValue, calculated, gteExpr and canBeAuto. Others pass a positional argument list. The named form no longer matches the converter and validator constructors, so these option files need to move to the positional convention. The width, height and angle settings must still deserialize and validate the same way.

In this file, width and height carry a _JsonDeserializerConverter with autoValue:false and a Validator with gteExpr:"0", exclusiveGte:false, integer:true and canBeAuto:false. Their setters build a _NumberValidator with a long named list: exclusiveGte, gte, exclusiveGt, integer, canBeAuto and finite. The angle property uses calculated:true. Elsewhere in the project, attributes already pass a parameters array that seems to be forwarded positionally to the converter, for example true plus a default. The named-argument form here probably no longer binds to anything, or binds inconsistently. I will rewrite each usage as a positional list. For width and height, the converter and validator attributes get the same argument lists. angle's converter attribute becomes the positional true. Each setter's _NumberValidator gets its own list.

The risky part is argument order. Several earlier options collapse into one leading flag: both autoValue:false and calculated:true become true. The validator attribute starts with false, but the direct _NumberValidator constructor starts with true. I need to check both against the real constructor signatures rather than assume they line up. The minimum of 0, no upper bound (null) and the integer requirement must land in the right slots. The same rewrite applies to the reference line and rankflow options. A test should pin down behavior after the rewrite. Negative or non-integer width and height must still be rejected, while 0 is still accepted. An omitted angle must still deserialize to null.